Powering an Oculus core from an essence nexus gives wrong results for neutral, light and dark essence. A partial payment is not remembered: the next attempt asks for the full typed amount again. The nexus is also charged the whole requirement instead of what it actually gave, and the untyped nexus path charges the leftover instead. I want every nexus path to match the obelisk path. A shortfall should carry over in the core's requirement for that essence type, and the nexus should lose exactly the essence it spent. Players should be able to top up the core across several tries without losing essence.

In the three typed nexus branches (neutral, light, dark), the core's typed requirement is compared against the nexus's StoredEssenceCurrent. On a shortfall the remainder, typed requirement minus stored, goes into RequireAmount. That value is then written into the generic RequiredEssenceAmount, not into RequireEssenceNeutralAmount, RequireEssenceLightAmount or RequireEssenceDarkAmount. The next call compares against the typed field again, which has not changed, so the progress is lost. The existing comments say this outright: the nexus branches differ from the obelisk branch, which writes the remainder back into the typed requirement. The full-payment branch makes the same generic write.

The charge to the nexus is the second problem. The typed branches call UpdateStoredEssenceOnItemLacrima with the full typed requirement, whatever was actually available. The untyped nexus branch passes currentAmount instead, which by its own comment is the leftover: 6 when 10 are stored and 4 are required, and 0 on a shortfall. So the same method gets a "requirement" in three places and a "remainder" in the fourth, and at least one of the two has to be wrong. I am taking the argument to mean the amount spent, which fits the name and the fix to the carry-over. I still need to check inside UpdateStoredEssenceOnItemLacrima that it subtracts its argument from the stored essence and does no clamping of its own that the typed branches were relying on.

I can compute the amount spent from values already in hand: StoredEssenceCurrent minus currentAmount, evaluated before the nexus is updated. On a shortfall currentAmount is 0, so the charge is everything stored. On a full payment currentAmount is probably stored minus required, so the charge is the requirement. One expression then covers both outcomes in all four branches. The argument is read before the call mutates the nexus, which matters here. I also considered keeping RequiredEssenceAmount as the carry-over field and switching the typed comparisons to read from it. That would tie neutral, light and dark to one shared slot and break the parallel with the obelisk branch, so I am writing back into the typed field instead. The untyped branch already uses RequiredEssenceAmount for both the comparison and the write-back, so only its charge changes.

On the edge cases: if the nexus holds 0, the charge is 0 and the typed requirement stays the same, which is right. After a full payment the typed requirement gets RequireAmount, which is probably 0 in that branch. I should confirm that value, since a nonzero leftover there would ask the player to pay again. Once the requirement reaches 0, later comparisons always pass. That should be fine because the core is already on, but it is worth a look at whether anything resets the typed requirement when the core powers down.

Beyond the code itself, the comments around these branches describe the old asymmetry as intended. The short comments in the light and dark branches also name RequiredEssenceAmount as the carry-over field. All of them need rewording to describe the new behaviour.

A test should check, for each essence type, that a nexus holding 10 against a requirement of 4 powers the core and drops by exactly 4. With 3 stored against 10 required, the nexus should drop to 0, the typed requirement should become 7, and a second attempt with 7 stored should power the core. The untyped path should get the same checks against RequiredEssenceAmount. This confirms it is now charged the spent amount rather than the leftover.